The CBT hook wrapper has three constructors. One takes a module instance handle, and that handle goes straight into SetWindowsHookEx. The overload that takes only a handler hooks thread 0, which is meaningless for a hook procedure that lives in managed code inside this process. Callers can build hooks that will not work, or that depend on a module handle this class never needs. The class should offer only the form that makes sense: a handler plus the thread to hook, with no module handle to supply.

Today NativeWindowsCBTHook stores `_hModuleInstance` and `_threadId` and passes both to `Win32API.SetWindowsHookEx` in `SetHook`. The main constructor takes a handler, a module instance and a thread id. Two convenience overloads pass 0 for the module, and one of them also passes 0 for the thread. The hook procedure is a managed delegate kept alive in `_hookProc`. It runs in-process, so a non-zero module handle has no useful meaning. The only workable setup is a thread-local hook with no module handle. The handler-only overload sets up a hook on thread 0, and this class cannot supply what that needs.

I am reducing the class to a single constructor taking `hookHandler` and `threadId`. I am dropping the `_hModuleInstance` field and its documentation, and `SetHook` will pass `IntPtr.Zero` directly. I am not keeping the module-handle constructor marked obsolete. A misleading parameter that still reaches the native call is worse than a compile error at the call site. The null check on `hookHandler`, the "Hook already set." guard and the zero-handle meaning of `_hookHandle` all stay as they are.

Every caller of the removed overloads now breaks at compile time. Each one has to pass a thread id explicitly, probably the current native thread id. Those call sites still need to be checked, and 0 must not be passed carelessly. A test should construct the hook with the current thread id and confirm that `SetHook` produces a non-zero handle. It should also check that calling `SetHook` twice throws `InvalidOperationException`.